In the level-two mission page, CheckCompletedMission keeps the finished-mission count in a variable named `temp`. That name hides what the value means, which is how far the mission buttons unlock. It should be renamed to say so, with behaviour left exactly as it is.

CheckCompletedMission reads CRegister._MissionManger.LevtwoFinishedMission into a local called `temp`. It caps that value at 19 when it is 19 or more. It then enables _MissionButton[0] through _MissionButton[temp] inclusive. The effect is that N finished missions unlock the first N+1 buttons, which includes the next mission to play. The comment already explains the cap and the inclusive bound. The name `temp` still makes readers work out the meaning from context, so I'll call it `unlockMission`.

This is a pure rename inside one method. The `>= 19` check, the assignment of 19 and the `<=` loop bound stay exactly as they are, so the twenty-button limit is unchanged. Nothing outside the method refers to this local, so no other code needs to change. I'm doing the same kind of renaming in other classes alongside this one, such as `t` in ExpBar and `w` in Store.

A test should check that the unlock results are unchanged:
- 0 finished enables only button 0.
- 5 finished enables buttons 0–5.
- 19 or more finished enables all twenty buttons without going out of range.